Several explanatory comments in the print and barcode-rendering code point at other code by line number, for example "the check at 171", "the else at 140", "before line 181 resets it", "line 600" and "the matrix set at 552". Those numbers no longer match where the code sits, and they will drift again with every edit above them. A reader following them lands on the wrong statement. The comments should name the code they mean by what it does or where it sits relative to the comment. Their explanations and worked examples should stay as they are, and no behaviour should change.

The comments in the PrintPage handling explain centring and margins with worked examples. They say a canvas height of 325 with a printable height of 345 gives a topmargin of (345 - 325) / 2 = 10. They say the inner Width < Height test is false in the branch reached only when Width >= Height. They say PrinterName is read before it is reset to docprinter, so the "pcid"/"xps" test sees the value left by the caller or the previous page. The barcode comments say ExtendedStyle starts as Yes and is set to No before drawing, and that the rotation matrix is still in effect when the 3x bitmap is drawn. All of these depend on literal line numbers that are already stale. For instance, "line 600" is cited from a comment that itself sits near line 700.

The fix is to keep each explanation and replace the number with a description that survives edits. That means "the centring check further down", "its else branch", "before it is reset to docprinter below", "the drawing block below" and "the rotation matrix set before the barcode control was created". I considered correcting the numbers instead, but that is the same trap again, because the next insertion breaks them. Relative phrasing ties each comment to the code's structure. I have to check each replacement against the code: the reset to docprinter does come after the test, the ExtendedStyle = No assignment does follow in the drawing block, and the matrix is set before BarcodeControl is constructed.

Other files in the same namespace have the same habit, such as "copied from the source at 286" and "line 893 keeps this name". Those need the same rewording, tied to the fr setup and the empty-name "Field_" fallback, so the whole codebase stops citing line numbers. This is a comments-only change, so there is no behaviour to pin down with a test. A build and a quick search for remaining "line NNN" or "at NNN" references in comments is the sensible check.